Resuming or restarting an export that covers several 3D views goes wrong. Every view is treated as a continuation, not only the one that was interrupted. Later views crash because they expect the main window, which a resumed or restarted run does not have. The saved export settings never reach the later views. A failed model creation or a zip file that cannot be opened only shows a dialog, and the export carries on anyway. Closing files can also throw when a writer has no open stream. Resumed and restarted multi-view exports should finish cleanly, or stop clearly when a step fails.

Right now the view loop calls InitExprot with the continue flag set whenever m_exprotType is ContinueExport. That means every view in a resumed run is treated as a continuation, when only the interrupted one should be. When needContinue is false, the loop reads m_mainWindow.modelName.Text and calls InitExportSetting, and both depend on the main window. A resumed run, or one restarted through the re-create-model path, has no main window, so any view after the first probably fails with a null dereference. So I'll make bContinue depend on needContinue and the export type together. For the model name I'll use ProgramConfig.UserFileName, and I'll skip InitExportSetting when m_mainWindow is null so the step list rebuilt from the INI during Login stays in force. Whether needContinue really turns false after the first view depends on the view-index logic further down the loop. I still need to check that.

A fresh view starts a fresh temp folder and INI, so the settings a resumed run relies on would be lost from the second view on. I'll read the 文件属性 section once before the loop, while the INI still holds the resumed values. Then, for each fresh view with no main window, I'll write those keys back and set 模型解析完成 to false. Copying the whole section, rather than picking out known keys, keeps me from having to track which settings matter. One risk is that a line without '=' would break the substring split. GetINISection probably returns only key=value pairs, but I'll confirm that.

In the restart path, the model key is created from ProgramConfig.JsonFileName, which looks like the zip path and not the user's model name. The other CreateModel call uses JsonFileName too, so I'll look at that as well, but here UserFileName is clearly what is meant. The new modelKey also needs to go into the INI so a later resume picks it up. That path then calls ClearTempFile(true), which wipes the folder ExecuteExprot needs for reading the views and settings. I'll pass false so only the log and monitor close. The first view's fresh start then clears the folder.

Two failures are currently ignored. A null result from CreateModel shows a warning and then goes on to BeginExport with no new modelKey. The branches after it already cancel, so this one should return Result.Cancelled to match. If the zip FileStream fails with UnauthorizedAccessException or IOException, a dialog appears and BeginExport still runs with no stream. Returning Result.Failed there is better than exporting into nothing.

CloseFile null-checks each static writer but only checks the stream for the material writer. A writer has no open stream before its first entry and after FinishFile, and the writer test elsewhere expects FinishFile to be callable more than once. So every writer's WriterStream needs the same null check. Otherwise an early cancel, like the new ones above, throws while cleaning up.

For tests, I want a resumed run over two or more views to continue only the first view. The later views' INI should hold the resumed 文件属性 values with 模型解析完成 false, and nothing should touch the main window. CloseFile should not throw when writers exist but their streams are closed. A failed CreateModel should give Cancelled, and a zip that cannot be opened should give Failed, with no call into BeginExport in either case. The restart path should write the new 模型Key into the INI and leave the temp folder in place.